The test suite repeats some checks across tests, and some test names no longer describe what they check. In this inventory test, drop the checks that another test probably already covers, and rename it to match what it still checks. Nothing the suite checks should be lost.

The inventory test currently starts by building a knight with weapon and shield slots and an InvEquipment. It then adds a UIEquipmentSlot for the shield, drags the first item (a sword, in slot 0) onto it and sends OnClick. It asserts that the sword stays as UIItemSlot.draggedItem and that the shield slot is still empty. After that it checks that attaching the same attachment twice returns the same model, and goes on to attach the second item. In the other test files in this cleanup, overlapping tests are being folded into one.

The wrong-slot click probably duplicates an equipment-slot test elsewhere in the file. Before I delete it, I still need to confirm that another test really asserts both that the dragged item stays and that the slot stays empty. I keep the same knight and equipment setup, because the attachment and random-item assertions use hand, db and eq. The remaining test should still pin down two things. Repeated attachment must keep a single model. A random item must need both equipment and items. The test name should state those two checks instead of "wrong slots".